In BeaverControlOld.Update, the check on BeaversMain.DropBeavers and the resets of that flag go through two local booleans that only stand for true and false. This makes a simple flag check and reset harder to read than it needs to be. The flag should be tested and cleared directly, with no change in behaviour.

Right now Update declares local t = true and f = false at its top. It compares DropBeavers == t to decide whether to start the SpawnBeavers coroutine with playerTurn. Later, in the two camera-reset branches, it assigns DropBeavers = f next to woodshop = true, attackRound = false and defendTotal = 0. The locals add nothing. Comparing a bool to true is the same as testing it directly, and assigning f is the same as assigning false. The aliasing hides that these are plain flag operations. It also looks odd next to the branches that already assign literal true and false to woodshop and attackRound.

I'll remove both locals, test DropBeavers directly, and assign false in both places where f is used. I'm not changing how the spawn is guarded. The comment says the coroutine clears the flag on its first step, and that is what stops extra starts, so that logic stays as it is. I need to check that t and f aren't used anywhere else in Update before deleting them, or compilation breaks. There's no behaviour to pin down in a test. Spawning should still start once per drop, and the woodshop transition should still clear the flag.